The .NET Framework detection code is hard to follow because its names say the wrong thing. The value that holds the installed version is named as if it were a raw registry Release number. The loop variable and lookup target that hold the 452..481 table keys are also called "release". The check of the .NET 3.5 Install value declares pattern variables it never uses. Please make the names match what each value is and tidy that check, so readers stop confusing keys, release numbers and versions. Detection results must not change.

The 4.x scan loop goes over DotNetReleases. Each entry has a key such as 452 and a tuple of a release value string and a minimum version. The variable called highestInstalledRelease is the first (and only) value in installedVersions. It is compared with minVersion using >=, and it is stored in InstalledVersion. So it is a version, not a Release number, and the name misleads. The loop variable release is the table key. That key goes into ContainsKey and into Build "for display", while the real release value drives GetMinorVersion. Naming both things "release" is exactly what makes the existing comments have to explain that the minor comes from the release value and not from the key. DetectVersionAsync has the same problem: targetRelease holds 452, 460 and so on, and it is matched against Build, which holds the key.

I rename these by their role. highestInstalledVersion is the detected version. versionKey is the loop variable, and targetKey is the value in the minor switch. I update the Build comment to say that the table key is stored there. I also thought about a fuller restructure, such as dropping the ContainsKey test, which the comments say never matches because the dictionary is keyed by raw Release numbers. But that would change logic, and this task is about clarity. The comparisons, the log message and the control flow stay as they are.

In the .NET 3.5 Install check, the arms read "int installValue and 1" and "int installValue and 0". They bind a variable that nothing reads. On an object input, a constant pattern 1 or 0 already matches only a boxed int with that value. So plain constant arms behave the same: a DWORD of 1 gives Available(true), 0 gives Available(false), null gives the missing-value message, and any other number or type falls through to Unavailable. I want to be sure a long or a string "1" still ends up in the default arm. With constant int patterns it does.

Nearby files are getting similar naming and magic-value cleanups. This file only needs the edits above. Still, I should search the project for any other place that reads Build as if it were a release number, because the renaming makes that assumption visible.

Tests should lock in the behaviour and not the names. With a 4.7.2 install, 4.5.2 through 4.7.2 should report Installed with InstalledVersion set, and 4.8 should report NotInstalled with a null InstalledVersion. Build should hold the table key. DetectVersionAsync(4, 8) should return the 4.8 entry and not 4.8.1. For the Install value, DWORD 1 should give true, 0 should give false, and a missing value, another number, or a non-DWORD type should each give Unavailable.